The service box shows the selected service's name by cutting the text after the last colon. This misbehaves on names without a colon or with unexpected spacing. The box should show the service name without its group, worked out the way the rest of the code does it.

Today the else branch reads the service from FabConfig by the selected service's Long value, upper-cases the name, and takes Substring(LastIndexOf(":") + 2). If the name has no colon, LastIndexOf returns -1, so the substring starts at 1 and drops the first character. If there is no space after the colon, it drops the first real letter. A colon at the very end would also give a start index past the end of the string. The text is also forced to upper case. The result depends on the raw name happening to follow the "GROUP: NAME" shape.

I'll build a VMRDBService from the same integer id and use its Name, which probably already yields the name without its group. That keeps a single definition of how a service name looks, rather than patching the string slicing in place. I still need to check whether VMRDBService.Name upper-cases the text like the old code did, and whether it handles names that have no group. A test should cover a grouped name, a name without a colon, and a name with no space after the colon.